In the offset-by-zone shoe command, the field holding the preview arc is called `plane`, and the field holding the copy of the picked base curve is called `sHeight`. Neither name matches what it holds. The dynamic-draw handler is just as hard to read, with locals such as `hh`, `aqq`, `qqq`, `ccc` and `str6`. A reader has to trace every use to learn what each one means, which makes the trim and splice logic easy to misread. Rename these so each name says what the value is. The command's behaviour, drawing and output must stay exactly the same.

The command keeps two curve fields. One is rebuilt on every mouse move by `Curve.CreateInterpolatedCurve` and spliced into the result when the third point is picked. The other is a `DuplicateCurve` copy of the picked curve. The handlers measure against that copy and the trim cuts it. The doc comments on the fields already say this, but the names `plane` and `sHeight` say something else. The first is not a plane, and the second has nothing to do with a height. At the trim step this causes real confusion. Code like `sHeight.ClosestPoint(plane.PointAtStart, ...)` reads as a height measured against a plane, when it actually projects the arc's endpoints onto the base curve.

I rename `plane` to `previewArc` and `sHeight` to `baseCurve`. These names come from the roles the existing comments describe, and the body already calls the second one the "base curve" in its node notes. Every reference moves with them: the null guard and trim block in `RunCommand`, the tangent lookup via `TangentAt(v)`, the `AddCurve` fallback when trim is off, the quick-exit check in `OnMouseMove`, and the assignment of the interpolated curve. The inline comment above `h1` mentions the old name, so I update it too.

In `OnDynamicDraw` I rename the locals. `hh` becomes `t`, the closest point becomes `closestPoint`, the cursor position becomes `cursorPoint`, and the formatted label becomes `distanceText`. The boolean returned by `ClosestPoint` was stored in `aqq` and never read. I drop the variable but keep the call, so `t` is still filled exactly as before. The handler still draws the white line from the curve to the cursor and draws the distance text anchored at the closest point, using the same message resource and colours.

I could go further and split the trim-and-join logic into a helper, or rename `vtt2`, `bb` and the option fields. I keep the scope to names whose meaning is clearly wrong or empty, in the spots where they hurt most. That keeps the change easy to check as behaviour-neutral. The same naming cleanup is happening in other commands, and this matches that pattern rather than mixing in restructuring.

Since these are private fields and locals, nothing outside the class should refer to them. Still, I want the build to confirm that no stale reference to `plane` or `sHeight` survives. C# would fail to compile on one, unless an unrelated member with the same name happened to exist. The parameter sorting, the null and `IsValid` checks on `h1` and `h2`, and the join-then-delete sequence are untouched.

For testing, the point is unchanged behaviour. With trim on, picking across a section of a curve should still give the base curve with that section replaced by the arc, including when the arc's start projects further along the curve than its end. With trim off, the arc alone should be added to the document. During the pick, the purple preview, the white distance line and the distance label should look exactly as they did. Cancelling before the third pick, while `previewArc` is still null, should add nothing.